The monitor and magnifier combo boxes in the tool window can end up empty or partly filled. Monitor records load asynchronously when the MonitorManager singleton is created, and nothing waits for that load. The boxes should always list every monitor once loading has finished.

InitMonitore is an async void started from the private MonitorManager constructor. GetInstance therefore returns before the awaited load has added every record to Monitore. Anything that reads the list right after GetInstance races the load. That includes GetMonitore and PlaceOnFirstMonitor, and the tool window's OnLoaded, which fills the combo boxes. Changing InitMonitore to return Task would not fix this, because the constructor still cannot await it. So I'll give the manager a TaskCompletionSource that InitMonitore completes after its loop, and expose its Task as a MonitoreGeladen property that callers can await.

OnLoaded becomes async void and awaits MonitoreGeladen before InitMonitoreComboBox and InitLupeComboBox. That should resume on the UI thread. If InitMonitore throws, the source never completes and OnLoaded waits forever. It is probably worth completing it in a finally block or with TrySetException. Other callers of GetMonitore and PlaceOnFirstMonitor still need a look. A test should check that MonitoreGeladen completes only after Monitore holds every record, and that the combo boxes are filled after Loaded.